We need tests for storeys, plan information and switching between 2D and 3D on a freshly created house. Setting up that house is hard, but PlanJobsTests already does it. The new test class should reuse that setup rather than duplicating how the desktop login, new house and typed command lines are driven.

Today PlanJobsTests keeps its scene helper, m_Scene, as a private readonly field. Its line helper, Line, is private static and asserts that Player.Program.Apply accepts a typed line. NewHouse, which logs in as "demo" on the desktop and starts a new house, is private too. A sibling test class in the same Security.Tests namespace wants the same starting point, a new house from the desktop. It also needs to send typed clicks and text the same way. It can build that scene by holding its own PlanJobsTests and disposing it.

Copying these helpers would let the two classes drift apart. Moving them into a shared base class would restructure a sealed class for little gain. So I'll make m_Scene, Line and NewHouse internal. They stay hidden outside the test assembly. Nothing else in PlanJobsTests has to change. The new tests should show that a room can be added after FillInfo, and that Finish leads to OverlookState with the 3D views shown.